Scanning an article without giving a quantity takes the article's faktorp as the amount. When the article has no faktorp, the scan has no quantity at all and is not refused cleanly. Such a scan should be rejected with the "cannot subtract" result and a message that the quantity could not be determined, as receiving already does. Separately, when a save hits a concurrency conflict, the retry (both on a single scan and on resetting all quantities) must work from current database values. Otherwise each line's logged delta can be wrong after another station changes a row.

In the scan path, a null kolicina is filled from lp.artikal.faktorp, and the code goes straight on to compare the new separated total against trazeno. If faktorp is also null, kolicina stays null and the rest of the loop runs with a missing amount. What follows then is probably not a clear refusal. The fix is to check kolicina again right after the fallback, set r to nemoguceOduzeti with "Količina nije mogla biti utvrđena." for that line, and break, the same way receiving treats an article without faktorp. Refusing is better than defaulting to some quantity, because any guessed amount would be booked as real stock movement.

The retry loop in the same path catches DbUpdateConcurrencyException and reloads only the entries named in the exception. The conflicting entry need not be lp.porudzbinaRed, yet the next pass recomputes x from that line. So I also reload lp.porudzbinaRed explicitly before setting strill. The existing brokrug budget and the final exception stay as they are.

resetKolicina has the same gap but wider. The whole save is refused when any row conflicts, and the retry takes each line's delta from what it believes the database holds. Reloading only ex_abs.Entries leaves the other lines stale. I reload every lpk.porudzbinaRed in allLines before retrying under the ccc counter. Reloading an entity twice costs little compared with logging a wrong deltavrednost.

The summaries on allLinesDict and clearLines still say the dictionary is set to null. I change both to say it is emptied, so a later refresh finds no line in it.

Tests should pin down two things. First, an article with faktorp set to NULL, scanned with a null quantity, returns nemoguceOduzeti. Second, a reset after another station has marked P1/A odstampano still succeeds on retry. Each line, P1/A and P1/B, must get its own delta of -2 in DnevnikModifikacijaLinija, and P1/A must end with odvojeno 0.